The visit page no longer lines up with the current shapes of the history service and the server record. The social history, family history and next-appointment lines read members those types no longer have, and the record tabs pass an option that the jump helper does not take. Each history item should show as "label: value", the next appointment as its date followed by its reason, and every tab should still jump to its own section.

The medical-history section builds the social history lines from Kind and Detail, the family history lines from Disease and When, and the next-appointment line from When and Where on serverRecord.Upcoming. The social and family items now probably share one shape with Label and Value, and the upcoming appointment carries Date and Reason. I am following those names rather than adding adapters in the page, because both history lists read the same way and one format string covers both. The appointment line now shows the reason where it used to show the place. That is a real change users will see, not only a rename, so I want to confirm it matches what the server sends. The tab handler calls JumpTo(id, scroll: true). I am dropping the argument, and I still need to check that the plain call scrolls, so tabs keep moving to their sections. Each tab must keep capturing its own id.

The rest of the section stays the same. Surgeries still go through Join. Vaccinations still show at most eight lines plus an "and N earlier" line when there are more than eight. The next appointment is still skipped when serverRecord or Upcoming is null. A test should check that a social and a family item each render as "Label: Value". It should also check that an upcoming appointment renders as the date text, then " · ", then the reason, and that no appointment field appears offline. Other parts of the page, such as the route labels and the JSON string reads, move along with this in the same update.